The point-of-sale screens no longer build. The hold/recall cards call the text helper with bold first, then size and an alignment, and no such form exists. Other panels pass colour and font-size arguments under names (`brush:`, `color:`, `fontSize:`) the helpers don't accept. Every screen should build and render as before.

The shared `Ui` class has one `Text` helper. It takes value, size, an optional bold flag and a `resource` name for the foreground (defaulting to "Ink"), and binds that name with `SetResourceReference`. The hold/recall cards want to write the bold flag before the size and set a `TextAlignment`. Rather than make each card set alignment by hand, I'll add a second `Text` overload. It takes (value, bold, size, alignment = Left, resource = "Ink"), delegates to the existing one and then sets `TextAlignment`, so colour handling stays in one place. Overload resolution should stay clear. A call like Text("x", 14, true) can't bind an int to bool, and a call like Text("x", true, 14) can't bind bool to double.

Callers also need fixing. `ReceiptReturnPanel` uses `brush:`, `AppearancePanel` uses `color:`, and the catalog search uses `fontSize:` on `Ui.Button`. They should use `resource:` and `size:`, which are presumably the real parameter names. The catalog's default mode becomes `CatalogItemSearch.Barcode`. Tests should check that both `Text` forms give the same foreground resource and default to Left alignment.